Two behaviours of word parameters have no tests. First, two parameter properties that Equals calls equal, even when their names differ (for example "Rms 10-1000" and "Rms" with the same absolute band 10–1000), must also work as one key in a hash set or dictionary. Second, when a point holds an absolute-band entry before its plain bandwidth entry of the same value type, the bandwidth lookups on both parameters and trends must return the bandwidth one. A regression here would quietly break keyed lookups or report the wrong value. Both should be pinned by tests.

My understanding is that VdfParameterProperties.Equals compares the band type, limits and value settings, but not the display name. If GetHashCode ever depends on something Equals ignores, such as the name, a HashSet will probably treat equal properties as separate keys. Contains would then fail even though Equals returns true. That kind of drift is easy to introduce and hard to notice, so I want a test that adds "Rms 10-1000" and then asks the set for "Rms" built with the same AbsBand 10–1000. To build the properties I will write a small Props helper around Initialize. It fixes everything except name, band and limits, and uses TagConverter.Invalid_Tag_Value and velocity RMS on the wave signal, so each test states only what matters to it.

The second concern is BandWidthParameter and BandWidthParameterTrend. Both search a point, direction, owner and value type. If one matches on value type alone, it would return whichever entry comes first. At point 12 that would be the absolute 10–100 band and not the undefined-band "Rms". I will add the band entry first and the width entry second to both collections. Putting the band entry first is the ordering that catches a first-match lookup. Both lookups should return the width object itself, so I will use Assert.Same on the Properties. That checks identity, which is stricter than Equals. The lookups return a base type, so the test casts the results to VdfParameter and VdfParameterTrend.

The change touches only the tests. I expect the current production code to satisfy both checks, but whether it does still needs a run to confirm. If either check fails, the fix belongs in GetHashCode or in the lookup filters, not in the tests. Passing null as the trend owner in AddVibroParameterTrend is probably fine here, but that also needs a look.